When IOHelper.CopyDirectory hits a failure while copying something inside a subfolder, it still reports success to the caller. The error is lost, and callers treat a partial copy as finished. Any failure at any depth should make the whole call return false and fill in the error message.

In the loop over subfolders, CopyDirectory calls the copyFile overload on each child and ignores what it returns. A failed copy of a nested file is therefore never seen by the caller. The top-level call still reaches its normal success path, and errorMessage stays empty. The fix is to call the ref-errorMessage overload for each subfolder and return false as soon as one fails, so the child's message comes back up. Catching it in the outer catch block would not work, because the child reports failure through its return value and does not throw.

For the test, I make the copy of source fail at a nested file by placing a folder where "blocked/sub/b.txt" has to be written. Mono copies a file into an existing folder of the same name, so I nest a second "b.txt" folder inside it. The test asserts false and a non-empty error.